The export handlers in the report-query forms fetch the adapter's create statement and its two insert statements into locals. The names of those locals are vague and differ from form to form, for example str/str1/str2 here, and tempDrop or updatestr elsewhere. Some of them are misleading. The locals should use one naming scheme that says what each string holds, so the handlers read the same way.

In this export handler, the adapter's creatstr, insertstr1 and insertstr2 go into locals named str, str1 and str2. Each one that is not empty goes to ConvertoExcel.InsertTable, in create-then-insert order. After that comes the HNZKe1DGV.RowCount check. The names say nothing about what the strings are. Sibling forms are worse: one holds the create string in tempDrop, and another calls the second insert updatestr. A reader could take these for drop or update statements when all three are create/insert SQL.

I'm renaming the locals to createstr, insertstr1 and insertstr2, which mirror the adapter's members, and I'm renaming the vague locals in the related forms too. The order, the empty-string guards and the calls stay as they are, so behaviour doesn't change. I'm not folding the three guards into a helper, since this is only a rename. A test only needs to confirm that the export still runs create, insert1 and insert2 in order and skips empty ones. Other forms that still use the old naming probably need the same pass.